Two places in the Polcard ECR plugin break a terminal message into fields with their own copy of the trim-and-split logic. One is the PinPadResponse constructor, the other is the loop reading responses from the connection. They must always read fields the same way. Otherwise a later tweak in one place silently diverges from the other, and responses get misparsed.

Right now the service loop takes each message from _connection.GetResponse(), trims the '|' characters off both ends, splits on '|' and switches on fields[0] parsed as a ResponseType. The PinPadResponse constructor does exactly the same to fill _fields and read its ResponseType. The two copies agree today, but nothing ties them together. If the field reading ever changes, the dispatching loop and the typed response could disagree about which field is the type code.

I want a single internal static helper on PinPadResponse that both callers use. Putting it there fits, because that class already owns field access. The loop only needs a new using for the Responses namespace. Behaviour should stay identical: "|id|a|b|" still gives id, a, b. Empty inner fields are kept and every leading and trailing pipe goes. A test should pin down that mapping, the empty-field case, and that the type code is always index 0.